Two protected counters in the diagram control have meaningless names, BAABABBB359 and BBBBABAB1801. They hold the last item ID of the diagram and the number of diagram items. The code that uses them is hard to read, so they should get names that say what they hold, with behaviour unchanged.

The base class declares BAABABBB359 as an int starting at zero. It is used as the last item ID. SetLastItemIdOfDiagram assigns it, MoveToLastMenuItem_Click and the Word export code check it against zero, and it goes into the temp PNG file name. BBBBABAB1801 is an unsigned count. It is incremented when an item is added, asserted non-zero with a message that already says "NumberOfItems", reset to zero, passed to OnHandledContextMenu and used for enableToggle. I am renaming them to LastItemID and NumberOfDiagramItems. A pure rename is the smallest step and keeps the types, the initial values and the wrap-on-underflow behaviour the comment describes.

Every reference has to move with the declaration. That covers the export drivers, the context-menu handler, the item-adding code and the reset routine, and any spot I miss probably shows up as a compile error. The same pass also renames DeselectAll, IsLine, FromX/FromY/ToX/ToY, SendTable and the logical offsets. No test is needed beyond a clean build and the existing behaviour staying the same.